The treasury screens read comparison statuses whose names describe where a row exists ("only in source", "same in both", "different in both"). Those statuses are being renamed across the project to say what the user can do with a row: transfer it, or note that it already exists (same or different). The treasury coding summary, the treasury operation summary and the transfer confirmation must keep showing the same counts under the renamed statuses. The comments that explain those counts must use the new vocabulary too, so they stay readable next to the sales and fixed-asset screens.

Today the treasury part of MainForm counts rows by comparing against MasterDataComparisonStatus and TreasuryOperationComparisonStatus values named OnlyInSource, SameInBoth and DifferentInBoth. There are three places that do this. UpdateTreasuryMasterSummary (the coding summary label) counts insertable, same, different and conflict rows over the full source list. UpdateTreasuryOperationSummary counts insertable, already-transferred and blocked rows. The master transfer confirmation counts the selected rows that will be inserted or updated. The comments around these counts also use the old names, including the worked examples such as "10 OnlyInSource rows with 2 blocked gives 8 and 2".

The status enums are being renamed so the names say what the row means to the user. For master data, OnlyInSource becomes ReadyToTransfer, SameInBoth becomes ExistsSame and DifferentInBoth becomes ExistsDifferent. For treasury operations, OnlyInSource becomes ReadyToTransfer and SameInBoth becomes ExistsInDestination. Once the enums change, this file stops compiling, so every reference here has to move to the new member. I want the counts to mean exactly what they meant before, so each mapping is one-to-one. I am not reinterpreting anything.

The conflict count is the one place that needs thought. The current code folds SchemaUnavailable into the conflict figure, on the grounds that neither can be transferred. With the renamed enum, the count becomes just Conflict. I expect the new MasterDataComparisonStatus no longer has a separate SchemaUnavailable member, or that such rows are now reported as Conflict. I still need to check the enum and the comparison service to be sure no row can fall outside every counted bucket. If one still can, the summary would undercount untransferable rows without any sign of it. The comment explaining the fold-in should go, since it would no longer describe the code.

For the operation summary I keep the structure as it is. insertCount needs ReadyToTransfer and CanSelectForTransfer. blockedCount needs ReadyToTransfer and not CanSelectForTransfer. Together they still partition all ReadyToTransfer rows, and the comment's example still holds with the new name. The "already transferred" figure now reads ExistsInDestination, which matches its label better than SameInBoth did.

In the confirmation dialog, insertableCount and updateCount switch to ReadyToTransfer and ExistsDifferent. The comment's example becomes 3 ReadyToTransfer, 1 ExistsDifferent and 1 ExistsSame, still giving 5 / 3 / 1. The comment after a successful reload should say rows no longer show as ReadyToTransfer. The format strings, the Persian labels, the default No button and the reload flow stay as they are. I considered keeping the old names as aliases in the enums to avoid touching this file. I rejected that, because the sales and fixed-asset partial classes would then see two vocabularies for one concept.

Other consumers also need a look. These include the grid formatting or status-text code for treasury rows, the comparison services that assign these statuses, and any selection logic that checks for OnlyInSource. The rename should leave no stale reference anywhere. For tests, I would pin the summary counts for a source list that mixes every status, including rows that were previously SchemaUnavailable. I would also pin that insertable plus blocked equals the ReadyToTransfer total, and that the confirmation counts ignore selected ExistsSame rows.